In the in-game rank panel, the local variable holding a player's display name is called `con`, which says nothing about what it holds. I want it renamed to something descriptive so the name-truncation logic reads clearly. The panel's behaviour must not change.

For each of the ten rank slots, the loop finds the `t_playerName` child and reads `names` from the unit's `Controll` component into `con`. If the name is longer than 10 characters, the loop cuts it to its first 11 with `Substring(0,11)`, so an 11-character name is kept whole, as the comment says. The result then goes into the child's `Text`. The only problem is the name `con`, which reads like "connection" or "controller" rather than a nickname. The same kind of cleanup is going on in the spawning code (`slot`, `player`, `nickname`) and in `MovePlayer` (`z`, `scale`), so this fits in with it.

I'm renaming the local to `playerName` in all five places it appears, and nothing else. I'm leaving the comparison, the substring bounds and the null check on `units[i]` exactly as they are. This is a pure rename, so any check should confirm that displayed names are unchanged: names of 10 or fewer characters appear in full, an 11-character name is kept whole, and longer names show their first 11 characters.